When schema objects are gathered for a connection other than the analysis's own, the cell-set analysis returns nothing. This hides its filters and slicers, which can be keyed to other connections. Those filter and slicer schema objects should be reported for foreign connections so remapping covers them.

The override of GetSchemaObjects currently checks whether the connection key equals Connection.Key(). If it does, it returns the base result plus the suppressed expansion hierarchies with SchemaObjectUsages.Normal. If it does not, it returns Enumerable.Empty. The base method in the parent class is also changing. For a foreign key it will now return the schema objects from Filters.ConnectionKeyedTopLevelQueryParts() concatenated with those from Slicers, instead of an empty array. If this override keeps short-circuiting to an empty sequence, that new behaviour never reaches cell-set analyses.

The simplest fix is to delegate the foreign-key branch to base.GetSchemaObjects. I would rather not repeat the filter and slicer logic here. The suppressed hierarchies stay tied to the own connection, because they belong to the query and not to cross-connection filters. I also update the comment. A test should check three things. With a foreign key, an analysis with a filter or slicer keyed to that connection reports those objects but none of its suppressed hierarchies. With no such filter or slicer, the result is empty. With the own key, the result is unchanged.